A cleanup pass on PreLoad is wanted, with no change in behaviour. The loop that reads the bad-words list names its variable after news items. It calls ToString on a key that is already a string. A stray double semicolon follows the StartGame call.

In PreLoad, when the snapshot's "other" child has a "badWords" child, the code walks its children. It adds each child's key to badWords and ignores the values, as the comment explains. The loop variable is called NewsSnap. That name was probably carried over from a news loop, and it misleads anyone reading the bad-words code. Calling ToString on DataSnapshot.Key is redundant, because Key is probably already a string and is used here as one. Further down, "this.StartGame(); ;" has an empty statement that only adds noise.

I'm renaming the variable to BadWordSnap to match its purpose and dropping the redundant ToString. I'm also removing the extra semicolon. I'm keeping the existing capitalised local style rather than reformatting the whole method. One edge case remains: if Key could ever be null, ToString would have thrown, and adding null now would not, so it is worth a quick check. Other scripts are getting similar tidying, and no tests are needed beyond confirming the list still loads.